When an item in a reservation group has no discount (Rabat) and no VAT set, so both are NULL, the goods-and-services reports need to treat it as having none. Otherwise the item can drop out or its values can come out empty. Both the detailed report and the summary report should list the item with its quantity and full net value, so that group items entered without these fields are still counted.

The reports read GrupyAsortyment rows for each group and compute values from Netto, Ilosc, Rabat and VAT. In SQL, arithmetic with a NULL Rabat or VAT gives NULL, and the results are not what we want. The item's value can come out blank, or a sum over names can lose it. I want a missing discount to mean zero off, and a missing VAT to mean nothing added. So the report queries, which probably live in the report definitions, should fall back to zero for these columns. It is better to handle this where the reports read the data than to require every insert to fill both fields, because existing data can already hold NULLs.

The test adds a 'Tea' item to group2 with quantity 2, net 5, and NULL for Rabat and VAT. It checks the detailed GroupReservations rows for "group2 Tour Tea 2 10 10" and the summary GroupReservation rows for "0  Tea 2 10 10". That pins both the value and the total at 10 for both reports.